The Mifare reader wrapper is hard to read and easy to break because it compares against bare numbers: key type 0 or 1, device type ids 6, 1 and 13, and a library return code of 0 meaning success. Nothing says what these mean without reading the native library docs, and a wrong digit would compile silently. I'd like these spots to use the project's named values for key types, reader models and the success code, with behaviour unchanged. The few places that set a variable to empty and then overwrite it right away should also be tidied.

Today the wrapper's KeyType is a raw byte handed to the native library. The keyType property maps it to KeyTypeBlockAccess by testing KeyType == 0, and its setter writes (byte)0 or (byte)1. GetKeyType does the same test to return "TypeA" or "TypeB", and the sector 0 branch that fills defaultKey picks its bytes on KeyType == 0. FindAll calls getDevices with 6, then 1, then 13 and appends the results in that order. getDevices treats a return value of 0 from rud3GetDeviceCount, rud3GetSerialNumber, rud3GetDescriptionBySerialNumber and rud3GetPort as success. None of these numbers explains itself, which is the whole problem.

The fix is to name each one. For key types I'll use EpsoParser.MF_CLASSIC_KEY_TYPE_A and MF_CLASSIC_KEY_TYPE_B. For reader models I'll use TelvoRix.RUD3.rud3.RUD_2, RUD_3 and RUD_4, and for the success code TelvoRix.RUD3.rud3.RUD3_OK. I prefer pointing at the library wrapper's own values over adding private constants in this class, because the meaning of a device id or return code belongs to the native API, and a second copy could drift from it. That only works if the values match what the code passes today. I still need to confirm that RUD_2, RUD_3 and RUD_4 are 6, 1 and 13 in that order, that RUD3_OK is 0, and that the key type constants are 0 and 1. The FindAll comment should then name the models instead of the ids.

There is a typing detail in the keyType setter. The old code cast the literals to byte, so the key type constants have to be byte, or the ternary won't compile. I'll check how EpsoParser declares them. The getter keeps its shape: anything other than type A reads as TypeB. So a stray KeyType of 2 still shows as TypeB, as it does now. I'm not changing that here, since this work is only about naming the values.

The three Epso calls, readSignature, the card buffer read and writeCardCode, each declare Answer as string.Empty and assign Communication(...) on the next line. That first assignment is dead. Declaring Answer straight from the Communication call reads better and changes nothing, because the following check on string.Empty still sees the same value. The 65 and 49 passed to readCardBuffer and getCardBuffer stay literal. The existing comment says their meaning is defined by the Epso helper, and I won't guess a name for them.

The same cleanup belongs in the sibling code that talks to the same library. The RUD class's init should set Handle to IntPtr.Zero and returnLibrary to Rud3Api.RUD3_OK. Rud3Api's overloads of rud3GetDeviceCount and rud3GetSerialNumber that take no device type should pass an all-devices constant, not a local 0x0000. The checksum cast on 0x20 is redundant, and the RUD2v2 example's FindAll call has the same empty-then-assign pattern. Doing these together keeps the wrapper and its sample consistent.

Tests should pin down that behaviour is identical. Setting keyType to TypeA and TypeB should store the same bytes as before and read back the same enum, and GetKeyType should return the same strings. The sector 0 default key should pick the same bytes for each key type. FindAll should still list RUD-2 readers first, then RUD-3, then RUD-4. A device whose serial, description or port lookup fails should still be skipped alone, without dropping the rest of the list.